When a form is generated in read-only mode, properties of kind EnumInt32 come out as hyperlinks. Every other enum kind (EnumByte, EnumInt16, EnumInt64) comes out as a plain label. An enum value is not something to navigate to, so the link is misleading and inconsistent. Read-only EnumInt32 properties should render as labels like the other enum kinds.

CreatePropertyToReadOnlyGeneratorMap maps each EntityTypeKind to a property generator for read-only UI. Nearly every kind maps to the generator at Constants.LabelTemplateId. EnumInt32 is the odd one: it maps to Constants.HyperLinkTemplateId. The doc comment even lists it as a deliberate exception next to Boolean (check box) and HyperLink (link button). Its siblings EnumByte, EnumInt16 and EnumInt64 all use the label generator, so an Int32-backed enum showing as a link looks like a slip rather than a design choice. Int32 is probably the most common enum backing type, which makes this the case users hit most.

I'll point EnumInt32 at the label generator and drop it from the summary comment, leaving Boolean and HyperLink as the only exceptions. I'm not touching the editable map, since the problem is only in read-only rendering. The hyperlink generator is probably still used elsewhere, at least for other kinds, so it stays registered. A test should check that the read-only map returns the label generator for EnumInt32, the same one as EnumInt16 and EnumInt64, and that HyperLink still maps to its link generator.